When a ListSwitchCell is re-enabled, its switch stays forced off unless ShowToggleOnDisable is set, even if the cell is actually toggled on. An enabled cell should always show its real toggled state. Otherwise users see a wrong on/off value.

The property-changed handler for the cell's enabled state sets CellSwitch.IsToggled to IsCellToggled only when ShowToggleOnDisable is true, and to false otherwise. That choice never looks at isCellEnabled, even though the handler reads it from newValue. Forcing the switch off was meant for the disabled case, but the same branch also runs when the cell turns enabled again. So an enabled cell without ShowToggleOnDisable shows off even when IsCellToggled is true.

The fix that fits best is to widen that one condition: show IsCellToggled when the cell is enabled or ShowToggleOnDisable is set, and otherwise false. I don't want to move this into a separate handler. The IsEnabled assignment next to it stays as it is. The IsCellToggled and ShowToggleOnDisable handlers probably follow the same rule and still need a look. Tests should cover a toggled cell without ShowToggleOnDisable going disabled then enabled: the switch shows off while disabled and on again once enabled. They should also check that with ShowToggleOnDisable set, the real state shows while disabled.